The save methods on ILoadSaveHelper name the first element of their returned tuples inconsistently. Some use `Success`, while SaveToOtherLocation and the PdfDocumentProcessor overload of SaveToTheSameLocation use lowercase `success`. Callers end up falling back on `Item1` or guessing the casing. All of these results should expose one consistent, readable `Success` name.

The interface declares four tuple-returning members. Two of them name the flag `Success`. SaveToOtherLocation and the PdfDocumentProcessor overload of SaveToTheSameLocation use `success`. The implementing class copies that lowercase name on SaveToOtherLocation, and inside that method it reads the inner SaveToTheSameLocation result through `result.Item1`. Elsewhere, code reads `settingsFileHelper.ReadSetting("initialized").Item1`. Tuple element names are compile-time only, so nothing breaks at runtime. The lowercase name is simply a wart that encourages positional access.

I am renaming the element on both interface members to `Success`, and matching the names on the implementing methods. Keeping interface and implementation names aligned avoids a tuple-name mismatch that would not compile. While I'm in that class, I'm also dropping the redundant `BribeNor.Services.` and `BribeNor.Helpers.LoadSaveHelper.` qualifiers. I'll then switch the `Item1` reads I come across to `.Success`, including the `ReadSetting` check in the main window. Callers that still use `Item1` or `success` should be searched for. Any code referencing `.success` must be updated or it won't compile, so a clean build is the real test.